Random picks from lists sometimes use an index one past the end. This happens when choosing a survivor's occupation, removing a random prejudice, and falling back to an idle task. The result is occasional out-of-range errors. Every pick should land on a valid element, with each element still equally likely.

Each of these sites passes the list's Count as the upper bound to Core.RND.Next. That is the occupation pick from validOccuIndexList, the RemoveRandomPrejudice call on s.Prejudices, and the orderedIdleTasks fallback when the score-weighted pick returns Nothing. This is only correct if Next's upper bound is exclusive. Core.RND is the project's own generator, and my understanding is that it returns values up to and including the upper bound. If so, an index equal to Count can come out, and indexing or RemoveAt then fails. I still need to check its implementation to confirm that. Passing Count - 1 gives the last valid index, and every element keeps an equal chance. If the bound turns out to be exclusive after all, this same change would stop the last element from ever being picked, so the check matters.

There are edge cases. With a single element the bound becomes 0, and the result should be 0. An empty list would give a bound of -1. The prejudice path guards against that with its Count > 0 check. I still need to look at whether validOccuIndexList and orderedIdleTasks can ever be empty at their call sites. The idle-task fallback in the other file gets the same correction, and a search for other Next(...Count) calls is worthwhile. A test should run many picks over small lists of one, two and three elements. It should assert that no pick is out of range and that every index, including the last, appears.